Central server object classes that implement ICSObject, such as DataSourceProfileBase, can only read their Title. Nor can they hand back a serialized byte form of themselves or report their parent resource id. Callers need to rename objects, serialize them and look up their parent in one uniform way across every ICSObject type.

Right now DataSourceProfileBase exposes Title as a read-only expression-bodied property. Each read builds a new managed string from the native m_pData->m_pstrTitle pointer, so nothing can write a title back into the native record. The class also has no serialization or parent-resource accessor. The same holds for the sibling bases: ReportConfigBase2, DataSourceBase, SharedChannelBase, CentralObjectBase2, TagCore, ClientUnitCore, LayoutObjectBase and the others. The ICSObject contract probably is growing these members. Each base then has to supply them, or the build breaks.

I won't write title-writing and serialization logic separately in each class, since the native layouts differ: some use m_pstrTitle, some a raw offset of 16, some m_pData->Title. So every base will delegate to a shared helper, CSObjectRecord. I add virtual SerializeToByteArray and GetParentResourceId that forward `this`. The Title getter stays exactly as it is, and a setter passes m_pData and the value along. That keeps the pointer handling in one place. Whether SetTitle copes with a null value, and how it manages the native buffer's lifetime, still needs a look. A test should set a title and read it back through the unchanged getter. It should also confirm serialization and parent id for at least one subclass per base.